This map writes every output element (ST, BGN, DTM, REF, LoopN1, LoopLIN, SE and their field children such as F479, F373 and F143) under a placeholder namespace URI. The other edixml maps are moving to the real target namespace, so this map's output no longer matches them or the schema downstream consumers validate against. Namespace-aware readers will not recognise the elements. Every element this map produces should sit in the same target namespace as the rest of the maps, with element names, values and ordering unchanged.

Right now every `Core.CreateQName` call in this file passes the same placeholder namespace string as a literal. That covers the field elements in the first state machine, F479 through F480, including the parsed-and-reformatted F373, F337 and F28. It also covers the segment elements ST, BGN, DTM, REF, LoopN1, LoopLIN and SE, the per-item `var32_create_qname` and `var35_create_qname` for F235_01 and F234_01, and F143 in the later sequence. The other maps being updated alongside this one wrote their elements (F353, REP, MSG, QTY, F128_1 and so on) under a different vendor namespace. They are all being moved to one shared target namespace, and this file is the one still on a placeholder.

Because the namespace is a plain literal repeated at each call site, the cause is simple: every occurrence carries the wrong value. A namespace-aware consumer treats an element in the placeholder namespace as a different element entirely, even when the local name matches. The output therefore fails validation or is silently skipped.

The code suggests pulling the URI into a single constant so that future moves touch one place. I'm not doing that. Every other map spells the namespace inline at each `CreateQName`, and those files are changing the same way now. A constant local to this file would make it the odd one out without helping the rest. Replacing the literal in place keeps the change mechanical and easy to check: each call changes only its namespace argument, and the local names, the argument order into `seq7_seq_`, `seq8_join`, `seq9_join`, `seq11_join` and `seq18_join`, and the state transitions stay as they are.

The main risk is a mixed namespace. Several QNames are built once and handed down through the closure. `var2_create_qname` is shared by ST and SE, `var4_create_qname` is passed into BGN and LoopLIN, and `var5_create_qname` is passed into BGN, every DTM and LoopLIN. If any of those are created elsewhere in this file with the old string, parents would move while some children stayed behind. I need to go through every `CreateQName` in the file, not just the ones at the top-level segments, and make sure no occurrence of the placeholder remains. The same applies to the child sequences these constructors build. The parse-then-format behaviour for F373, F337 and F28 is untouched and should stay that way.

While here I'm also dropping the `Dalnezo.Json`, `Dalnezo.Text` and `Dalnezo.Mapping` imports. They are probably unused in this map, matching the unused-import cleanup in the other maps. I still need to confirm the file compiles without them, in case something resolves a type through one of them.

A test should run the map on a representative input and compare the output namespace-aware. The test should check that ST, BGN, each DTM and REF, LoopN1, LoopLIN, SE, and their field children, including F235_01, F234_01 and F143, are all in the target namespace. It should also check that no element anywhere in the tree is left in the placeholder namespace. It should confirm that element values are unchanged: the F373 date, F337 time and F28 decimal should come out in the same canonical form as before, and the element order and counts, including SE being last, should not shift.